The EReceita integration has no response-processing call matching what its callers pass: the lot number first, then the RPS number, then the NFS-e number, with no series. Responses must be read with each value in its correct place and the series currently in use.

The EReceita class already adapts its callers' argument lists for SubstituirNfse and GerarXml by shadowing them with small wrappers that forward to AbrasfWs(Of EReceita). Response processing has no such adapter. The generic ProcessarRespostas expects the RPS number, then the series, then the NFS-e number. A caller that passes the lot, RPS and NFS-e positionally would probably land each value in the wrong slot and never supply a series.

I add a shadowing ProcessarResposta with the callers' own order: servico, arquivoResposta, then optional numeroLote, numeroRps and numeroNfse, all defaulting to empty. It forwards to ProcessarRespostas with the RPS number, Util.Funcoes.vSERIE as the series, and the NFS-e number, and drops the lot. This keeps the callers and the shared base untouched, and it follows the wrapper style the class already uses. The DbSeller and Fisslex adapters being reordered alongside this should still be checked against the same base order. A test should confirm that the result matches calling the base with (numeroRps, vSERIE, numeroNfse), and that the lot value has no effect.